Two problems come up when emitting boletos from this form. First, if emission fails, whether by an exception on the API path or by the local generation not succeeding, the form stays stuck in its "emitting" state and the user cannot retry. Second, locally generated boletos print the bank, agency, account and carteira of the account selected on the form, not the account each title belongs to. Both should be fixed.

Right now the emit handler picks a path. If ContaSelecionada is an API account and no title has a BoletoNossoNumero, it awaits EmitirBoletoApi. Otherwise it calls GerarBoletoIndividual(abrirBoleto: true) and ignores the result. Emitindo is presumably set to true before this point and cleared somewhere on success, but nothing resets it when an exception escapes or when GerarBoletoIndividual returns false, so the form stays locked. I wrap both branches in a try. In the catch I set Emitindo to false and rethrow, so callers and the existing error handling still see the exception. I also check the bool GerarBoletoIndividual returns and clear Emitindo when it is false. I leave the success path alone, since clearing it there might race with whatever resets it today. Whether EmitirBoletoApi resets Emitindo itself when it returns without throwing still needs a look.

In the boleto construction, DadosContaBancaria takes NumeroBanco, Agencia, AgenciaDV, Conta, ContaDV and Carteira from ContaSelecionada. They should come from titulo.Conta, so each boleto reflects its own title's account. PdfPath stays on ContaSelecionada.pathBoleto because it is a local output setting. I assume titulo.Conta is always populated here; that needs confirming. Tests should cover Emitindo returning to false after a throw and after a false return, and a title whose Conta differs from the selected account.